The headless test host for the patcher's UI tests is awkward to read when a wait times out. The failure message strings together every drawn text with its colour, and it is built through a small helper that exists only to throw. I want the timeout to say plainly what the test was waiting for and which texts were drawn. Separately, the tuple element named "draw" in the host's Draw and DrawMessageBox return types should be named "data", matching what it holds.

Right now `WaitFor` spins up to 60 seconds on the condition. If that fails it takes the `Drawn` lock and calls a private static `Assert(false, ...)`. That helper only throws a `TimeoutException`, so the failure path is hidden behind a name that looks like an assertion. The message is also the `what` text glued straight onto a "|"-joined list of `text:color` pairs, with no separator after `what`, which is hard to scan. I'll throw the `TimeoutException` directly inside the lock, with a message like "Timed out waiting for {what}; drawn: ..." and only the texts joined by " | ". The colour is dropped because a timeout is about which text never appeared; tests that care about colour check `Drawn` directly. That makes the static helper dead code, so I'll delete it. It also frees the name `Assert`, so it no longer sits next to xUnit's `Assert`.

The tuple element rename from `draw` to `data` has to match the host interface's `DrawMessageBox` and `Draw` signatures. Callers that use `.draw` probably need updating too, and I still need to search for them. The overload returning `Record(...).Item3` is unaffected. Since `Drawn` is filled from another thread, tests that call `Assert.Contains` on it should also take the lock. Useful tests: a wait that can never succeed throws `TimeoutException` naming the target, and `WaitForText` still succeeds once the text is drawn.